Two live tags can currently be saved with the same name, including names that differ only by case. Tag names should be unique among tags that are not soft-deleted. A soft-deleted tag's name should stay free to reuse, so duplicate live tags stop appearing.

Today the Tag configuration puts a unique index on Name together with DeletedAt. The comment says this lets a name be reused after soft-delete. It also breaks uniqueness for live tags. PostgreSQL treats nulls as distinct, so two live rows with DeletedAt null never collide, and the index does nothing for the case that matters. Name is citext, so case-insensitivity is already handled by the column type. One fix is to coalesce DeletedAt into a sentinel. I prefer a partial unique index on Name alone, filtered on deleted_at IS NULL. That states the rule directly: live names are unique, and deleted rows sit outside the index.

This needs more than the configuration. The model snapshot has to be updated, and a migration has to drop ix_tag_name_deleted_at and create ix_tag_name with the filter. Down restores the old composite index. The Up step will probably fail on existing data that already has live duplicates, and that is worth checking before deploying. The test saves a live "Red" and a deleted "Old". It then checks that a new "old" saves, and that "red" is refused with a DbUpdateException. Together these cover both case-insensitive uniqueness and reuse after soft-delete.